When the Landflix popup opens while the game is paused (timeScale at 0), the pulsing scale animation on the play button stays frozen, even though the popup content itself animates in. The play button should keep pulsing whenever the popup is visible, paused or not.

In Show, the content tween already calls SetUpdate(true), so it runs on unscaled time and plays while timeScale is 0. The looping yoyo DOScale on _playNox, scaling up to 1.2 over 0.3 seconds, has no SetUpdate call. DOTween therefore drives it on scaled time, and when the popup opens during a pause the button sits at its starting scale. The simplest fix that matches the existing pattern is to add SetUpdate(true) to that tween too. I'll also adjust the comment so it refers to both scale tweens.

The loop is infinite, so I should probably check whatever hides the popup and make sure it kills the _playNox tween. If it doesn't, every call to Show stacks another loop, and that now happens even while paused. A manual test should open the popup with timeScale set to 0 and confirm that the button pulses and the content still scales in.